The interstitial setup assigns its display delegate to a one-letter local named `a` and registers it on the next statement. The variable adds nothing and is hard to read. Register the listener inline. Behaviour must stay the same: play pauses while an ad shows and resumes when it hides.

Right now, after `HeyzapAds.start`, the code builds an anonymous delegate of type `HZInterstitialAd.AdDisplayListener` and stores it in a local called `a`. It then passes `a` to `HZInterstitialAd.setDisplayListener`. The delegate calls `GameLogic.Ins.Pause()` when `adState` equals "show" and `GameLogic.Ins.Resume()` when it equals "hide". It ignores every other state. The local is never used again, so it only adds a vague name and an extra statement.

I'll pass the anonymous delegate straight to `setDisplayListener` and keep the body exactly as it is. The compiler should infer the delegate type from the parameter, so no explicit cast is needed. I'm keeping the two separate `if` checks instead of merging them, so the logic is unchanged. The same kind of tidy-up, returning a value directly instead of through a throwaway local, fits elsewhere too. No behaviour changes, so a test should only confirm that a "show" event pauses play and a "hide" event resumes it.